Several shop tests spell out the same long script to open the shop from the main screen, pick a tab and cell, buy, and close again. The copies drift apart and are hard to read. One shared, readable way to express "buy this shop cell" is wanted.

Today PlusFiveStepsIsBoughtForGemsAndAddsItsStepsInTheLevel builds its run from Flows.WinLevel1, Flows.Code("TREASURE") and then an inline block. That block calls btnShop's UISysBtn.onClick, clicks itemToggle, calls cell7's UIShopItemCell.onClick, calls UIShopBuyPanel.onBuy, presses escape, and waits frames between each step. The bag test carries almost the same block, minus the tab click. Flows already holds composable pieces such as Code, Start1 and WinLevel1, so the natural fit is a Flows.Buy(tab, cellClick) piece. It takes the tab name and the cell path together with its handler, because item and pack cells use different handler classes.

I keep the frame counts exactly as they are in the inline block (30, 3, 3, 60, 60). The item test then reads the same as before. The bag test, though, now also clicks packToggle before the pack cell. That probably matches what a user does, but I should check that the test still passes with the extra click. Both tests should keep their existing assertions on lblStep and the bag container.